Some Diver .DAT files carry no Diver type in their serial information; the type digits are zero. Such a file should still import cleanly into a manual-mode project. The logger type should come from what the file itself offers, its channels, rather than being left unknown. We need this behaviour pinned by a test, so that importing older or stripped files keeps producing a usable series with the right logger type.

The existing OfficeData tests build DAT files through the OfficeDataJobTests.DatFile helper, and those files always carry a proper serial block. Nothing covers a file whose serial information reads like "0010 EF321 0200 ", with no Diver type in it. I take a normally generated file and overwrite the two type digits at offsets 3 + 20 + 13 and 3 + 20 + 14 with '0'. Patching the bytes keeps the rest of the header realistic and avoids a second file writer. The file goes to a temp OfficeData folder as NOTYPE.DAT. Then I drive ImportingController the way the UI does: ValidateDataFiles, RemoveWrongDataFiles, then SaveDatAndMonFiles.

Two outcomes matter. First, the file must survive validation instead of being discarded as wrong. Second, the type must be inferred. The file has two channels, and its serial number is one the project has not seen, so there is no earlier logger to copy the type from. Those facts should lead to a Micro-Diver TD, type 10. The test reads the saved series through LastDataSerieSaved. It checks the location name, that LoggerBasic.TypeID is 10, and that both pressure records were kept. Whether the importer already infers the type this way, or needs a fallback when the serial block has none, still needs a look in the import code.